The queue-service listing asks the API for a page size of 150000 on every request, while the offset only advances by 100 per pass. Each response can therefore cover more than one step, and its rows are all appended. Requests should ask for pages that match the 100-row step so each pass fetches only its own slice. This matters because the listing should contain every entry exactly once.

In the queue-services loop, when GesamtNebenstellen is greater than offset, I build the URL for /targets/queue-services with the current offset and _pagesize=150000. I then append every row the response returns. The comment above it says the offset advances by 100 per pass. So if the server honours the large page size, the first response probably already holds everything from offset 0 onward. Later passes at 100, 200 and so on then return rows that are already in the list, and those duplicates get appended too. The fix is to make the requested page size equal the step, which is 100. I prefer that to growing the offset by the number of rows received, because it keeps the loop's existing step.

The group-services and devices requests elsewhere carry the same 150000 value and need the same change. A test should use a total such as 250. It should check that the requested offsets are 0, 100 and 200, that each request carries _pagesize=100, and that every entry appears exactly once, including the short final page.